The equation solver in the calculator's Maths code no longer compiles because the name `Vector<Complex>` is ambiguous in that file. The build must succeed again, and solving linear systems must behave exactly as before.

The solver splits each payload row into coefficients and a right-hand side. It builds a `Matrix<Complex>` from the coefficients and a `Vector<Complex>` from the right-hand sides. It then treats the system as having a unique solution when the magnitude of the determinant is above 1E-6. `Complex` probably comes from `System.Numerics`, which also defines a generic `Vector<T>`. On a newer target framework that type is probably visible without an extra package, so the compiler cannot decide between it and MathNet's `Vector<T>`. The sibling helpers now use `Math.BitIncrement` and `Math.BitDecrement`, which also suggests such a retarget. `Matrix<Complex>` has no clash, because `System.Numerics` has no generic `Matrix<T>`.

I could add a `using` alias, but that changes what `Vector` means across the whole file. Fully qualifying the one use as `MathNet.Numerics.LinearAlgebra.Vector<Complex>` is the smallest fix. Other files that import both namespaces still need a look. A test should confirm that the project builds and that a small complex system still solves to the same values.